Several view model callbacks and lambdas use vague names, for example `obj` for the join-ticket-chat response and `item1` in a lookup. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In OnJoinRoomSuccess the parameter is called `obj`, though it is always a ClientJoinTicketChatResponse. It is checked for null and for a null Room, its FailMessage is logged, and it is published through Aggregator.PublishOnUIThreadAsync. Calling it `response` reads better and matches the wording of the log message, "response is empty". The change is a pure rename. Busy still clears first, the early returns stay in the same order, and TryCloseAsync still follows the publish, so no logic moves. I keep the null checks as explicit comparisons rather than switching to null-conditional syntax, so the scope stays a rename.

The same cleanup goes into the chat sessions view model. `existingItem` holds an index, not an item, so it becomes `existingIndex`. The lambda parameter `item1` becomes `session`. A redundant `(Type)` cast in a log line also goes, but both branches of that conditional still have to agree on a type, so I need to confirm the build passes. No new behaviour needs a test, and the existing tests should keep passing.